The trough test fakes the click-to-select step by setting the trough's layer itself, because the pointer's pick hits nothing. The test should let a real click under the camera select the trough, so the whole selection path is covered rather than skipped.

Right now the trough test makes a bare "ShuiCao" object with a Rigidbody and _ShuiCao_S. It has no collider, no tag, and sits at the origin. So when the mouse goes down, the pick under the pointer finds nothing. To get the selected behaviour anyway, the test sets the layer by hand from EncryptedStrings.Get(2812) and then checks that gravity is off and velocity is zeroed. That tests what happens after selection but not selection itself. The beaker test in the shared framework tests has the same shortcut, so I'm fixing both the same way.

The fix is to make the trough pickable for real: tag it "Key_Player", put it at Lab3D.labScene.lookAtPositionNow1 where the camera looks, give it a BoxCollider, and call Lab3D.UpdatePlayerAndPlayerControl so the framework knows about it. After the click step the test should assert that Lab3D.lastSelectedGmeObjName is the trough's name. Then the existing gravity and velocity checks confirm what happens after the real pick. The collider size should probably be big enough that the cast can't miss on a rounding error.